The package-context parsing in OptionManager is harder to read than it needs to be. In the per-platform loop, each recognized platform name sets its flag through a cast of a numeric constant compared against zero, not by stating the intent directly. The method also declares a local it never reads. Clean these up so the matching logic is easy to follow. Behaviour must stay exactly the same.

ExtractPackageContext runs a single-pass do loop over one context piece. It compares the lowered string against the Runtime, Onsite and Onsitepreview names and adds the matching Platform to mediaContext.PlatformTypes. In each branch addPackage is set by `(byte)MediaInformationConstants.NumberOne != 0`. That always evaluates to true, so I can write `true` directly without changing any outcome. The local `lowerBound`, initialised from MediaInformationConstants.Zero, is probably unused. I'll confirm that in the rest of the method before dropping it. Once both uses go, Zero and NumberOne in the constants class no longer serve a purpose here, and I'll remove them too. Before deleting them I still need to search the project and check nothing else references them. In the caller's foreach, `singlepkg` becomes `pkgType` so the name matches the `pkgTypes` array it walks.

I'm not touching the Split on ContextSplitter, the comparisons, the fall-through throw or the order in which platforms are added, so behaviour should not change. A test should pin that down. Each of the three names, in any case, should add exactly its platform. A combined context should add one entry per piece in order. An unknown name should still throw.